The test dialog helper records an InputBox's prompt but not the text prefilled in its box. Some features show a value, such as the scanner command line from the "Cmd" menu, only as that default text. Tests cannot check such values, so the helper should capture it.

The Dialogs helper watches for open forms on a 50 ms timer. For a MessageBox it records the text and answers from the queued replies. When it sees a plain Form that has a TextBox and an AcceptButton, it treats the form as an InputBox. It adds the first Label's text to Messages, then fills in the next String answer or cancels. The TextBox's own content, which is the InputBox default, is dropped. The scanner "Cmd" menu probably uses that default to display the full naps2 command, so nothing a test can reach ever holds that command.

I'll add a public read-only Defaults list next to Messages. In the same InputBox branch, I'll append the first TextBox's Text before the reply replaces it. The read has to come first, or the capture would hold the answer instead of the offered text. Keeping a separate list avoids changing what Messages contains for the tests that already use it. A test should assert that clicking CmdToolStripMenuItemCmd yields exactly one default, the console path followed by "-o", the quoted scan.pdf path under Utils.DirExe(), and "--progress".